The flight management form is out of step with the business layer's enums. Wherever the form falls back to showing flights by handicap, or looks up a tournament player by ID, it uses member names that the enums probably no longer carry, so the project likely fails to build. Separately, when the form creates a brand-new flight group, that group starts with Unknown for flight size method, score type and tie-break method. This leaves it in an undefined state. The form should build again and produce a fully defined new group.

The form uses TPPFlightMethod.PlayerHandicap in two places as the value it puts into cboShow. The first is when the group's method is MultipleCriteria. The second is when SetHashTableStatistic(True) returns False. It also looks up players with TPPTournamentPlayerFind.TournamentPlayerID, once when resolving a row's participant by objData.ID and once in the drag handler that uses e.MemberIDRemoved. The handicap member appears to be HandicapIndex now and the player-find key appears to be ID. Other forms point the same way, since they switch their player and course lookups to a plain ID member. I'll follow the enum as it now stands and keep each call's meaning the same. cboShow should still show the handicap view, and the lookups should still go through m_objPlayers.Find with the player ID.

The create path has a different problem. When m_objFlightGroup is Nothing, FlightGroups.Add gets TPPFlightSizeMethod.Unknown, TPPScoreType.Unknown and TPPTieBreakMethod.Unknown. A new group should instead start from sensible defaults: sizing by Groups, GrossNet scoring and no tie-break. I'll put those defaults directly in that one call. I won't add any normalisation inside the collection, because the existing-group branch only writes the flight method and should stay that way. The nearby comment still says the method starts as Unknown, so I need to check that it still reads correctly once the other three values have real defaults.

I'll also need a look at whether any code that reads a flight group treats Unknown specially. A screen that prompted for size or scoring when it found Unknown would now see Groups and GrossNet. That is probably the intent, but it should be confirmed. The team path, with m_bPlayers False, uses m_objTeams.Find with only an ID, so it needs no change. The other forms in the same sweep need the same enum alignment, such as the pairing creation, pairing copy and EO import dialogs.

A test should create a new flight group through this form and check that it gets Groups, GrossNet and None. It should check that a MultipleCriteria group, or a failed statistic build, lands cboShow on the HandicapIndex string. It should also check that moving a player between grids still resolves the right participant by ID.